The discovery journeys that follow choosing a newly found thermostat have no end-to-end coverage yet. These are naming it, attaching it to an existing installation (with that installation's users), or creating a new installation for it. Regressions here would be silent: a wrong role written to the server, a duplicate thermostat name inside an installation, a new installation saved without the right time zone, or a duplicate installation name accepted. I want harness tests for both journeys, checking what the user sees and what ends up stored on the fake server.

The discovery tests in this class stop early. They open the Discovery page, answer the broadcast and check which thermostats land in ThermostatsAdd, or that late answers are ignored. Nothing drives the carousel past the first selection. The later steps are the name view, the installation choice, the users view and the new-installation map, and so are the confirmation popups and the records written to the store. That is where most of the business rules live, so that is where the new tests go.

Every scenario starts the same way, so I will factor it into a helper. It opens Discovery, replies with a single GWTHERMOICE2 line for a given MAC, waits until exactly one thermostat is listed, executes SelectedThermostatCommand on it and asserts the carousel moved to position 1. A second helper reads the stored thermostat by MAC under the store lock. It compares against the lowercased MAC because the store probably normalizes addresses that way; that is worth confirming against the fake server. The records are JsonObject, so I need System.Text.Json.Nodes. Driving the map needs CameraPosition and Position from Xamarin.Forms.GoogleMaps.

For adding to an existing installation, the first test checks several things. The name entry defaults to the advertised "ThermoICE". Clearing it disables the Done button. Choosing Casa Rossi, which has base user Bruno, jumps to carousel position 4 with Bruno as the only user. After confirming, the create message names "Studio" and "Casa Rossi". Answering the popup with false returns to HomePage. The stored thermostat should carry installationId 1, the new name, anna as superuser and bruno as enduser. The data service's installation should also list it, which shows the client refreshed its own model and not just the server.

The second existing-installation test seeds a third user, Carla, as superuser on every thermostat in installation 1. It covers two rules. The first is uniqueness: "Soggiorno" already exists there, so the already-used-name error must appear and nothing must be stored. I then restart from a fresh pick with "Studio" and check that Carla is added as superuser. I also assert AdministrationUsersLabelText shows the single-admin wording. Bruno must be absent from the roles this time, because I do not select him. That keeps the test sensitive to users being added without being chosen.

For a new installation, I go from the installation view through AddInstallationCommand to position 3. I move the camera to Paris, name it "Parigi" and confirm. The popup must use the installation-and-thermostat message with both names, and HomePageModel must list Parigi. In the store, the installation's timezone must be "Europe/Paris", derived from the map position rather than the phone's zone, and the thermostat's installationId must match the new installation's id. The refusal case reuses "Casa Rossi" as the name at a Milan position. It must show the same-name popup, leave the store at its two seeded installations, and store no thermostat.

Each test uses a distinct MAC so stored records cannot leak between assertions. All waits go through RunUntil instead of fixed pumps, since the create calls are asynchronous. I am deliberately asserting stored JSON and not only UI state, because a popup can look right while the roles written to the server are wrong.